The puzzle purchase code does not build. The Android purchase manager marks its launch, review-prompt, alert, purchase-dialog and unlock methods as overrides, but the shared purchase manager it inherits from offers nothing for them to override. Until it compiles, the game cannot start in the command-line example, and the new tests cannot run against it. The wanted outcome is that the project builds and launches to the puzzle menu, with the premium puzzles dimmed while they are locked. The purchase, review and unlock behaviour itself should stay exactly as it is.

PuzzlePurchaseManager derives from PurchaseManager and declares Start, InitializeEtcManager, AskForReview, RateAppNow, SetPurchaseDialogAllowed, GetPurchaseDialogAllowed, ShowNativeAlert, WaitForPurchasingSupported, StartPurchasing, PurchaseUnlockAllPuzzles and UnlockPuzzles with the override keyword. An override only compiles when the base class has a virtual or abstract member with the same signature. As far as I can tell, PurchaseManager declares none of these, so each one fails with "no suitable method found to override". The base file has a similar mismatch: it returns PurchasingSupported.NOT_SUPPORTED, but the members that this file uses are Pending and False. I am fixing that one alongside.

I could fix this by adding virtual stubs for all eleven methods to PurchaseManager. I would rather not. Several of these bodies call EtceteraAndroid, instantiate m_androidEtcManager, or write to DataStorage. Those are Android- and puzzle-specific concerns, and the generic base would have to take on their signatures. Using new instead of override would also compile, but it would leave the methods closed to subclasses. Declaring them virtual here makes this class the root of the hierarchy. Any further subclass, for example a store-specific variant or a test double, can still override them, and PurchaseManager gains no new members. If PurchaseManager does turn out to have a non-virtual member with one of these names, the compiler will warn that it is being hidden. I need to check for that after the build.

Start is the one to think about most. Unity finds it by name through reflection and runs it as a coroutine because it returns IEnumerator. So switching from override to virtual does not change whether it runs at launch. In the same way, StartCoroutine(PurchaseUnlockAllPuzzles()) and the internal calls to GetPurchaseDialogAllowed, GetProductListReturned and PurchaseProduct go through the derived instance either way. The bodies stay as they are, including the Max logic in SetPurchaseDialogAllowed that stops a shorter block from cutting short a longer one. The timeout loop in WaitForPurchasingSupported stays too.

What I still need to check is any call site that holds a PurchaseManager reference and expects to reach RateAppNow, ShowNativeAlert or StartPurchasing through it. Those calls would not have compiled before either. Once they compile, they have to be typed as PuzzlePurchaseManager, or be found with GetComponent of that type. I also have to confirm that GetPurchasingSupported's fallback to PurchasingSupported.False is the value WaitForPurchasingSupported treats as "not pending". That way a null handler skips the wait instead of spinning until the timeout.

The test should pin down that the game builds and reaches its first scene with the purchase manager in place. Starting a fresh Session and calling Look should report that Puzzle1 is drawn at (150, 220) at size 200x150. Puzzle2 and Puzzle3 should be drawn at alpha 0.5 because nothing is unlocked in a new save folder, and the InfoButton should be present. That covers the compile fix together with the default locked state that UnlockPuzzles later changes.